Background images fail to load when the client runs on a system that does not use backslash as its path separator, such as Linux or macOS under Mono. The lookup only works on Windows today. It should find images in the Images folder on any platform.

GetBackgroundImageUrl builds its candidate paths with verbatim strings that use backslashes, "Images\" and "..\..\Images\". It checks each with File.Exists and returns the first one that exists, or "" if neither does. On Windows this works. On Unix-like systems a backslash is an ordinary filename character, so File.Exists looks for a file literally named "Images\冰山.jpg" in the current directory. That fails, the method returns "", and callers skip loading the background.

Forward slashes are accepted as separators on Windows as well as on Unix, so swapping the literals for "Images/" and "../../Images/" fixes both platforms with the smallest change. I considered Path.Combine, which is more idiomatic, but it would reshape every line for no practical gain. I also update the summary examples so they match the new strings.

The returned string now contains forward slashes even on Windows. Any caller that compares or manipulates it probably needs a check. A test should run from a directory that has Images/ and expect the path with forward slashes, and a missing file should still give "".